The interactive document editor no longer builds against the current shared code. The messenger's Send calls, the message and header-changed event constructors, the seller argument to the document manager's NewDocumentAsync, the company-party lookup and the detaching of a detail line all use signatures or members that have since changed. On top of that, the load-invoices command calls a method that does not exist. I want the editor compiling again and behaving as before: the same notifications, the same company lookup, and the load-invoices command asking for documents to load the way the dummy-loading path already does.

Today the editor sends its notifications through MessengerInstance.Send with three arguments: the GenericMessage, the event type and DifundirAOtrasSessiones.No. It builds GenericMessage either from an event type and MyGuid, or from those two plus a document id. It raises DocumentHeaderChangedEventArgs with the old document, the new document and a change type. It passes the seller to DocManager.NewDocumentAsync by the name IdTerceroVendedor. It detaches a detail line through Db.ObjectContext. None of these match the current shared code. ExecuteLoadInvoices awaits a LoadInvoices that the class does not define. Until all of this is fixed, the editor cannot build.

Most fixes are mechanical. Send now takes a fourth argument, so I pass null at every call site. A related method I am adding to the document manager calls Send the same way with null, so I'm following that pattern. The GenericMessage overload that carries a document id also gains a trailing argument, and DocumentHeaderChangedEventArgs does too. I pass null in both places. I am not giving these new slots any meaning, and my guess is that null keeps the earlier behaviour, though I still need to check what each parameter controls. The named argument for the seller becomes idTercerVendedor. For the detach I cast Db to System.Data.Entity.Infrastructure.IObjectContextAdapter and use its ObjectContext. I prefer that to adding a property on the context, because the cast is the standard EF way to reach the object context and touches nothing outside this file.

The company lookup for RolDelTercero.Empresa filtered on x.Merlin_Transaccion_Identificacion.Merlin_TipoIdentificacion.NumIdTipoIdentificacion == 1 and NumContratoNumero == 0. That navigation chain no longer resolves. I switch the filter to the contract's own IntIdTipoIdentificacion == 1. This only keeps the meaning if that column holds the same identification-type id the chain used to reach. That is probably true, but I want to check the model before trusting it. It also drops a join, which does no harm.

For LoadInvoices I considered writing a new loader. The command, however, only needs to ask for a document to be chosen, and LoadDummies already does exactly that by sending SolicitarCargaDocMayor when DocManager.Doc is null. So LoadInvoices becomes a private method that calls LoadDummies and returns Task.CompletedTask. That keeps the await in ExecuteLoadInvoices valid and puts the logic in one place. The document manager gets a similar LoadDummiesAsync, and the two stay consistent.

There are edge cases. When a document is already loaded, LoadInvoices sends nothing, because LoadDummies checks DocManager.Doc first. That matches the dummy path, but it may surprise someone who clicks the command expecting a reload. ExecuteLoadInvoices remains async void. LoadInvoices now finishes synchronously, so nothing can go unobserved there, but any later real async work would need care. The constructor path that sends SolicitandoCargaDocMayor with the document id still loads asynchronously, so DocManager.Doc is null right after construction, as the existing comment says.

Tests should confirm that the project builds. For the Empresa role, the lookup should still find the contract with identification type 1 and contract number 0. Running the load-invoices command with no document loaded should send exactly one SolicitarCargaDocMayor message carrying MyGuid. With a document loaded it should send none. Creating and loading a document should still raise the header-changed event with change type Created.